In the grid print preview, opening Page Setup always starts from default settings rather than the settings the user has already chosen. Orientation, paper size and similar choices made earlier are lost or shown wrongly. Page Setup should open with the current document's settings and keep them. It also should not fail when repagination yields no pages.

Right now PageSetup hands the PageSetupDialog a brand-new PrintDocument, so the dialog opens with default page settings. The existing comment says only the printer settings and margins are copied back afterwards. Anything else the user picked, such as orientation or paper size, is either reset or never shown. The straightforward fix is to point the dialog at this.dgvPrinter.PrintDoc itself. The dialog then edits the live document's page settings in place, and nothing has to be copied field by field. I prefer that over extending the copy-back step, which would keep missing whatever settings nobody thought to copy.

After the dialog returns, the code repaginates and then sets numPage.Maximum from TotalPageNumber and forces Value to 1. If repagination ever produces zero pages, the maximum would fall below the value being assigned. I expect a NumericUpDown to throw in that case, so I guard the update with TotalPageNumber > 0. A test should check that the settings the user chose in the dialog persist across repeated dialog openings. It should also check that an empty grid no longer throws after Page Setup.